When the program starts against a brand-new, empty database (a name other than the usual fenletec), schema setup is incomplete. Repertory actions saved with direct SQL then fail or get no numbers, and the JPK tables are missing. Startup should leave any fresh database ready for normal use.

Right now the schema step calls `_session.UpdateSchema(persistentTypes)` and then commits if it is not already inside a transaction. That creates the XPO tables but inserts no rows. The last-id counter, `XPOstatnie_id` with key 1, is probably read by the SQL path (`OstatnieId`) when a new repertory number is allocated, so on a fresh database there is nothing to read. The `ZestJpk` and `ZestJpkFa` tables are not XPO types, so `UpdateSchema` never creates them. Both gaps are only visible when the database is empty.

Inside the same try block, before the commit, I create and save the counter row only if `GetObjectByKey<XPOstatnie_id>(1)` returns null. That keeps existing counters untouched. I then run each statement from `Query_CreateTeable()` for both entities through `_session.ExecuteNonQuery`. Those statements probably need to be idempotent (IF NOT EXISTS), which I still need to check. The new `System.Linq` using is there for `Concat`. A test should drop and recreate a throwaway database, run startup, save three actions, and check they get numbers 1, 2 and 3 for the current year, read back intact, and leave the counter at 4.